Saving a discount with a list of items, item categories, order channels or fulfillment types that holds the same id more than once can create duplicate link rows. The documentation on the item sync even says that a repeated id not yet stored is added twice. Requests with repeats, such as a UI that sends the same selection twice, should save as if each id appeared once. Each discount should end up with at most one link per item, category, channel or fulfillment type.

The four upsert helpers share one pattern. Each loads the existing rows untracked into a dictionary keyed by the linked id, then loops over the incoming ids. An id already in the dictionary is kept, and anything left over is soft-deleted. An id missing from the dictionary gets a new row. The dictionary is built only from what is stored and is never updated inside the loop, so a repeated incoming id that is not yet stored goes down the "add" path once per occurrence. That is the "added twice" behaviour the summary admits to. The same hole exists in upsertDiscountItems, the category sync, the order-channel sync and the fulfillment-type sync.

The simplest fix is to iterate over the distinct incoming ids in each loop. I could instead insert new ids into the dictionary as I add them, or track seen ids in a set. But the dictionary's leftovers decide what gets soft-deleted, so changing its contents mid-loop would tangle the two jobs. Calling Distinct() leaves the keep/add/delete logic as it is. Distinct on Guids uses value equality, which is what I want. An empty list still soft-deletes everything. A repeat of an id that is already stored was probably harmless before, since it only hit the "keep" branch, and it still is. I also update the summary comment so it describes the new behaviour.

Tests should cover each of the four syncs. For a discount with nothing stored, passing [C, C] should leave exactly one row for C. Passing stored {A, B} with [B, B, C] should keep B, add one C and soft-delete A. Data that already holds duplicates is a separate question. ToDictionaryAsync would probably throw on a repeated key when loading it, so that still needs a look.